The method that resets a template group list to its first group is misspelled "ResetSelction" across the create view. It should be spelled "ResetSelection" everywhere it is declared and called, so the API reads correctly and is easy to search for.

In this file, once the template lists are built, LocalTemplates and RemoteTemplates each call ResetSelction. In the page models this method moves TemplateGroups to its first item and sets SelectedGroup from CurrentItem. Nothing about that behaviour is wrong; only the name has a typo. This file cannot be fixed alone, because the name is declared in the model classes. TemplateGroupPageModel and the other create-view model both declare it and call it internally, for example after ReplaceRange and in _EnsureGroup. So every declaration and every call site gets renamed together, with no behaviour change.

I am not keeping the old name as a forwarding alias. These are internal members, so a clean rename is enough. I still need to search the project for any remaining ResetSelction references, including bindings or reflection by string, since the compiler would miss those. The build is the main check here. Any existing test that verifies reset selects the first group should simply be updated to call the new name.